The course session's notification handling is out of step with the current remote models. Submission listings now expose headlines with an opened flag, documents carry plain `Id`/`RemoteId`, and the reply event no longer takes separate reply fields. The method that counts unread timeline entries and returns null when the course has no remote id should follow the `Try…` naming the session uses elsewhere, so callers know it can return null.

Right now, when a submission notification arrives, the handler filters `listResult.Submissions` by `Status != SubmissionStatus.Open` and counts the entries whose `Number` matches `notification.SubmissionNumber`. That count decides whether the submission has left the open set, as the comment about OpenSubmissions says. The listing result probably returns `Headlines` now, each with `IsOpened` and `SubmissionNumber`. So I keep the same logic: skip opened headlines and count the ones with a matching number. The reply-status lookup compares `doc.DocumentId` with `resultDocument.RemoteDocumentId`, and those become `doc.Id` and `resultDocument.RemoteId`. `FirstOrDefault` stays, so `replyStatus` can still be null when no document matches, as the comment already notes. The event construction passes `isReply`, `replyUser` and `replyTimestamp` as explicit nulls. I drop them and pass only `replyStatus`, which probably means the event args constructor has to change to match.

`CountUnreadTimelineEntriesAsync` returns null when `Course.RemoteCourseId == 0`. I rename it `TryCountUnreadTimelineEntriesAsync`, matching the other nullable getters being renamed, such as `TryGetTunnelEnableAsync`. Its callers and the `ICourseSession` interface still need a look so they pick up the new name. A test should check that a notification for a closed headline with the matching number is counted, that an opened one is not, and that a document-id mismatch gives a null `replyStatus`.